The resize/move control stops responding to its handles after it is unloaded and loaded again, for example when its tab or parent is hidden and then shown again. Event handlers are removed on unload but never restored. The control should keep working across any number of unload/load cycles and template reapplications, without attaching duplicate handlers.

Right now OnApplyTemplate finds the PART_Handle polygons, calls HookupEvents, and subscribes ResizableContentControl_Unloaded so the handlers get removed when the control unloads. Nothing puts them back. WPF can raise Loaded again on the same instance without calling OnApplyTemplate again, so after a reload the handles are dead. There is a second problem: if the template is applied again, the old handle elements keep their handlers, and Unloaded gets subscribed a second time.

I'll add a Loaded handler that first runs the unload cleanup and then calls HookupEvents. Running the cleanup first means a Loaded without a prior Unloaded, such as the initial load right after OnApplyTemplate, doesn't double-subscribe. That depends on the cleanup removing exactly what HookupEvents adds, which I still need to check. In OnApplyTemplate, when handleTopLeft is already set, I'll run the cleanup before swapping in the new parts. I'll also use the -=/+= pattern for Loaded and Unloaded so repeated template application attaches each only once. The cleanup is called with null event args, which looks harmless because it probably doesn't use them, but I should confirm. A test should unload and reload the control, then drag a handle and check that the resize happens exactly once.